Several identifiers in the downloader class have misspelled names. There is a private progress method called ProgreesRewrite, and three public delegate types are called FinishHander, ExceptionHander and StatusMessageHander. The same kinds of typos appear in other classes of the installer. They make the code harder to read and to search, and the delegate names are part of the class's public surface. The names should be spelled correctly everywhere, with behaviour left unchanged.

FileDownloader recomputes the downloaded byte count by summing EndPos minus BeginPos over the parts. It then calls ProgreesRewrite, which writes the value into _downloadProgressLoadedBytes with Interlocked.Exchange and calls ProgressBackend. Renaming that private method only touches its definition and its single call site. The public delegates FinishHander, ExceptionHander and StatusMessageHander are the types of the DownloadFileCompleted, DownloadException and DownloadStatusMessage events. Renaming them changes the public type names, but the event names and signatures stay the same. Subscribers that attach a lambda or method group keep compiling. Anything that names a delegate type explicitly, for example with new FileDownloader.ExceptionHander(...), has to be updated, so I still need to search the project for such uses.

I am renaming in place rather than adding aliases or keeping the old names as obsolete wrappers. This is an internal installer, so a clean rename is simpler and nothing should need the old names. I am fixing the same typos in the other classes at the same time:
- UserGeoLocator's ExceptionHander becomes ExceptionHandler.
- The local locatinInfo becomes locationInfo.
- The achtion parameter of the InvokeAsync delegate becomes action.
- currentFistVisibleIndex in the rich text box code becomes currentFirstVisibleIndex.

A nested type named ExceptionHandler in two different classes does not clash. No logic changes, so the main check is that the whole solution builds and the download events still fire.